Personal-use car calculations come out wrong. The personal screens read the stored payment codes 8, 9 and 10 as the single rate, the personal recycling fee and the single total, but the payment kinds do not line up with those numbers, and there is no kind at all for the aggregate customs payment. As a result, a used car's aggregate payment and its recycling fee do not show as their own rows in the personal payment table, and the names shown are off. The kinds should match what those screens expect.

PaymentType is stored as ContractPayCalc.InternalCode, so its position in the enum is its meaning. Today the personal kinds pkImportDuty and pkRecyclingDeposit sit after ptRecycling and ptWarranties, so they land on 10 and 11 instead of 8 and 9. I will add pkAggregatePayment after pkRecyclingDeposit and move ptRecycling and ptWarranties down behind it. That makes the three personal kinds 8, 9 and 10 without renumbering the kinds before them. ptUncalculated stays last. I prefer this to moving the numbers on the screens because the screens already agree on 8, 9 and 10. The name table and the genitive-name table are indexed in enum order, so both have to be reordered the same way, with "Совокупный таможенный платеж" and its genitive form added. Otherwise every label after the moved kinds shifts by one. I will also say in the summary how the personal screens read these numbers.

Shifting ptRecycling and ptWarranties changes their stored codes. Calculations that were saved with the old numbers probably need a look. The range from ptDuty to ptWarrantyDuty is untouched, so the rate history link should be unaffected. The "pt" prefix rule for kinds shown on goods info links still holds. In the goods filler, AcceptRecycling should put a personal fee under pkRecyclingDeposit. The goods fragment should treat goods handed on by the personal wizard as new, based on the order number. A screen test should check that two used cars give a "Совокупный таможенный платеж" row and a separate "Утилизационный сбор" row.